Platter management is moving its work behind a set of dependency interfaces so that it no longer reaches directly into core classes. It needs read access to the storage settings from the "Meldanix.PlatterManagement" config section. These settings are the temp-file expiration threshold, the diskgroup aliases and alias lookup, the EMC threshold, the cache location, timeout and size, the file access level, the download service timeout, and the file-I/O logging flag. Right now platter management cannot reach these settings through its configuration settings dependency. It should be able to, with the values and defaults unchanged.

ConfigurationSettings is an internal class. It parses its section once and exposes everything through internal members: TempFileExpirationThreshold, AliasList, GetAlias (which only forwards to DiskgroupAliasList.Find), EmcThreshold, PmCacheLocation, PmCacheTimeout, PmCacheSize, PmFileAccess, DownloadServiceTimeout and ShouldLogFileIODetails. The new DependencyFactory has a GetConfigurationSettings method that returns IConfigurationSettings. It hands back the shared ConfigurationSettings.Settings instance. For that to compile, the class has to implement that interface.

My plan is to declare ConfigurationSettings as implementing IConfigurationSettings and to change each of these members from internal to public. Implicit interface implementation needs public members. The class itself stays internal, so nothing new becomes visible outside the assembly. I could write explicit interface implementations that forward to the internal members. That would double the member list for no gain, since existing internal callers can keep using the same names either way. Wrapping the settings in a separate adapter class, like the other wrappers in the factory, would add an extra layer over what is already a shared instance. I leave the private setters, the parsing order and the defaults as they are: five minutes for the temp-file threshold, and initializer values whenever a node or attribute is missing. I also leave the locking around the singleton alone. PmFileAccess still returns the _pmAccessLevel field.

I still need to check that IConfigurationSettings declares exactly these members, with matching types such as long, int, TimeSpan, DiskgroupAliasList and DiskgroupAlias. That check includes GetAlias and its parameter. Any member the interface expects but this class lacks will show up as a build error. A test should check two things. GetConfigurationSettings should return the same instance as ConfigurationSettings.Settings. Through the interface, an empty or unparsable expiration value should still give five minutes, and GetAlias should return the same result as AliasList.Find for the same path.